The devil king race test is fragile because it leaves the devil king's maximum speed at whatever the user data happens to hold. As a result, the first-place outcome it asserts can drift. The test should fix that speed to a known value, so the race result and reward checks are deterministic and document the scenario.

The test readies Belial through Ready, relying on Rivals and the default user data, and then runs the PVE flow. It asserts a 1st-place result and the "1등 상금 2,000만" reward text. The comment describes the bet at 10 % and the pool, but says nothing about how fast the devil king is. The outcome probably depends on it_UserDevilkingMaxSpeed in the user's jo_Data. If the default or a seed changes, the placement assertion could break for reasons unrelated to what the test checks.

I'll set it_UserDevilkingMaxSpeed to 80 on belial.jo_Data using State.Put, before g.Run starts the race. I'll do this under lock on g.Server.State, since the server thread may touch that state. Changing the shared default would affect other tests, so I'll pin the value inside this test only. I'll also update the comment to mention max speed 80. The existing assertions on reward text and "1등" stay as they are and now check a fixed scenario.